The sound toggling methods on AudioManager (Step, Run, Obstacle, Moveplatform, Wheel) take a boolean parameter named just "t". Callers and readers cannot tell from the signature what true or false means. The parameter should have a self-explanatory name that says true starts the sound and false stops it. Behaviour must stay exactly the same.

Each of these methods takes a single bool called t. In Step and Run, when isReplay is set on GameController.instance the effect is stopped and the method returns early. Otherwise a true value starts the effect if it is not already playing. In Moveplatform and Wheel, true increments a counter and plays the effect. Obstacle only forwards the flag to Wheel for type 0 or Moveplatform for type 1. Across all five the flag means "play this sound now" versus "stop it", so "play" describes it. I prefer that to something like "isOn" or to splitting each method into Start/Stop pairs, because splitting would change the public surface and every caller.

This is a pure rename of a parameter and every reference to it inside these methods, including the two calls Obstacle forwards. Positional callers need no change. It is C#, so any caller using a named argument such as t: true would break, and I should search the project for that before committing. No logic, counters or replay handling change, so existing behaviour should be preserved. A test adds little beyond confirming the project still compiles and sounds toggle as before.